The download progress tracking on Android misbehaves after a download is stopped. A timer tick that arrives after Stop has reset the tracked reference id throws "Unexpected reference id" instead of simply doing nothing. The progress lookup also validates the tracked field rather than the id it was handed. On top of that, the cursors returned by the download manager queries are never closed, so each progress tick and status check leaks one. Ticks after a stop should be harmless, and every query should release its cursor.

The tick handler reads _trackingDownloadRefId straight into GetDownloadProgress. GetDownloadProgress then throws ArgumentException whenever that field is zero or below, whatever refId it was given. When Stop resets the field while a tick is still queued, the tick throws. The check also compares the wrong value. I plan to copy the field into a local once, return early if it is not positive, and pass the local on. That way a reset between the check and the query cannot matter. Inside GetDownloadProgress the guard should test the refId parameter. The doc comment's note that it checks the field, not the argument, then becomes false and has to go.

The second problem is cursor lifetime. CreateDownloadQuery returns a cursor, and neither GetDownloadProgress nor the status helper near the end ever closes it. On every path I want to close it once the values are read and before returning. That includes the path where MoveToFirst fails, and there the cursor may be null, so I use dq?.Close(). I could wrap the cursor in a using block instead. Explicit closes keep the early-return shape the code already has and match how the other download helpers are being fixed in the same pass, so I stay with those. The closes come after bytes_so_far and total_size are read, and the progress math uses only those locals. The zero-total guard stays as it is.

A test should pin down several things. A tick after Stop must not throw. A missing row must still report Failed with 0 progress. The status helper must still return -1 when the row is missing. Counting cursor closes against a fake query is probably the simplest way to check that nothing leaks on either branch.